Converting the current bulk editor view into a query without dropping a property onto it misbehaves. The new query editor should open filtered on the current class with all its instances, and only get a first query item when a property was actually dropped.

When `convert` is true, the code builds an `SMQuery` from `SmartModelFactory.CreateQuerySmartModel`, filtered on `RootObject.SmartModel` as an `SMMetaClass`. It fills `query.Instances` from the filter class's instances, wraps it in a `QueryViewModel` and sets that as the `RootObject` of a new `BulkEditorViewModel`. It then always calls `bevm.AddQueryItem(query, metaProperty)`, and the comment above says the dropped property "may be null". So a convert with no property probably ends up adding an empty or broken query item, or throws inside `AddQueryItem`.

I'll guard the call at the call site: add the query item only when `metaProperty` is not null. I could make `AddQueryItem` tolerate null instead, but this caller knows that "no property" is a valid case. Other callers of `AddQueryItem` probably expect a real property, so I'd rather not change what that method accepts. I'll also reword the comment so it matches. A test should pin down two things. Converting without a property opens the new editor with no query items and every class instance. Converting with a property still adds exactly one item for it.